The bundle manager misbehaves in several edge cases. Average download progress becomes NaN when no bundles count toward it. A failed download leaks its downloader. A scene-loading loop stalls. Marking bundles as downloaded also flags low-end or high-end bundles that the user turned off. These should be fixed.

The progress method divides total by count with no guard. When count is zero it returns NaN, and that NaN spreads into any progress UI. I'll return 0 in that case. On the error path of the bundle download I only log downloader.error. The WWW object is never disposed, although the success path probably cleans up elsewhere, so I'll dispose it right after logging. Inside the scene-loading loop that calls Application.LoadLevel, nothing yields. The coroutine probably spins within a single frame, so I'll yield once per iteration to hand control back to Unity.

The loop that sets isDownloaded and downloadProgress to 1 on every bundle ignores the downloadLowEnd and downloadHighEnd settings. A disabled variant ends up reported as present. I'll skip any bundle whose variant is disabled, using IsLowEndBundle(). Tests should check three things: empty progress returns 0, disabled variants stay not-downloaded, and the load loop advances frame by frame.